The XML doc comments on ForceRegime cite sections of "the reformation plan", an internal planning document. Readers of the shipped API docs cannot see that plan, so the citations are dangling and confusing. Remove those references so each summary stands on its own. Behaviour stays the same, and the references to the design code itself stay.

Three doc comments in ForceRegime end with a citation to "the reformation plan". One is the type summary (§8.1). One is the summary of the method that resolves NEd into Tension, Flexural or Compression (§8.1). The third is IsCompressed (§6.3). Those sections belong to a planning document that readers of the API never get, so the pointers lead nowhere and read as noise in IntelliSense. Each sentence already stands on its own once the parenthetical is gone, so I simply cut it and keep the sentence intact. I leave the bare section markers alone: §6.1(1) is a design-code clause. For §8.4 in the remarks and "formulation §3.3 provenance" I'm not certain of the source, so I leave them as they are rather than guess.

This is comments only. The resolution thresholds, the CompressionMemberNu_d comparison and the N_kN < 0d check all stay as they are, so no test changes. Other files probably carry the same phrase, and I'll search the project for "reformation plan" so the cleanup is consistent.